Player 4's grenade and mine throws read the fourth controller by a bare number. That does not fit the way the rest of the game names its pads. Player 4's X and Y buttons should be read from the fourth pad under the pad enum's name. Throws, mine drops and the release latches must keep behaving as they do now. Players 2 and 3's shooting needs the same treatment. This matters because the scripts have to build and respond correctly when the pads are driven from the new command-line runner, which addresses pads 1 to 4.

In Tirgrenadej4, every pad read calls GamePad.GetState(3). The comment says index 3 is the fourth controller. Each frame, the two release checks clear bLockx and bLocky before any fire test. Then, depending on BombeArriere and on whether the big-bomb mode is active, X throws a grenade or a big bomb and Y drops a mine. Each throw is gated on the ammo counters in CarControlj4, GestionDeLaGame.bPasbouger, and the latch. That gives six GetState calls, all with the integer literal.

The command runner I am adding addresses pads through XInputDotNetPure's PlayerIndex. Its Pad helper turns the typed 1..4 into (PlayerIndex)(n - 1), and it hands that to GamePad.SetButton, SetTriggers and SetStick. The scripts should read state the same way, as GetState(PlayerIndex.Four), so that reads and writes go through one signature. Probably the integer form of GetState should not be relied on at all. I am not adding an int-to-enum cast inside the scripts. The named member says which player is meant, and the comment's "index 3" then matches PlayerIndex.Four without the reader having to do arithmetic.

The order of checks must not move. The release tests still come before the press tests, so a held X gives one throw until it is released, as it does for player 1. I leave the existing gates alone: iNbBiggyBombes is only checked for being above 0 while each throw takes 3, and a special-mode mine still spends iNbBombes. This is only a rename of the pad argument. All six calls have to change together. A missed one would either break the build or read a different pad for one branch. Tirj2 and Tirj3 get the same edit, with PlayerIndex.Two and PlayerIndex.Three in both the gatling and plain branches. Player 1's scripts, the car controls and any other GetState(int) callers still need a look.

For a test, I would use the runner. Press X on pad 4, run briefly, and check with the static command that CarControlj4.iNbBombes dropped by one. Keep X held over a second run and confirm no further throw until release X. Then confirm that pressing X on pad 3 leaves player 4's counters untouched. With BombeArriere set, Y on pad 4 should drop a mine the same way.